The test fixture has three places that each open their own scope and resolve BaseDBContext: the constructor's reset, Seed, and Query. The constructor's version also never disposes the scope it creates. The fixture also carries a static helper for reading a JSON response that the built-in HttpClient JSON extensions already cover. I want the fixture trimmed so that database access goes through one path and the redundant JSON helper is gone, with the tests behaving as before.

Today the constructor calls Services.CreateScope() inline and disposes only the context, leaving the scope itself undisposed. Seed repeats the create-scope, resolve-context steps that Query already does. I'll route both through Query<T>. The constructor's reset becomes a lambda that runs EnsureDeleted and returns EnsureCreated's bool. Seed becomes an expression-bodied call that adds the rows and returns SaveChanges' count. Query needs a Func returning a value, so each lambda returns something that is then discarded; that is simpler than adding a void overload. I'm assuming Query creates and disposes its own scope, and I'll check its body to confirm. The doc comment on Seed goes, since the method is now a single obvious line.

The static Json helper asserted a success status and printed the body on failure, then deserialized to JsonElement. Its only caller I know of is the swagger check in FoundationTests, which I'll switch to client.GetFromJsonAsync<JsonElement>. That call throws on a non-success status, so failures still surface, though probably without the response body in the message. Before deleting the helper I need a project-wide search for other callers. After the edit, the existing tests should still reset the database, seed rows, and read swagger paths exactly as before, with no new assertions needed.